The cheat-key test only checks that pressing C grants the item, sets the flag and lands on the second level. It can pass while exceptions are logged during the transition, or while the granted key never shows up in the inventory after the load. The test should catch both, so a broken cheat path fails it.

Right now CheatKeyGivesItemsSetsFlagsAndLoadsTheLevelBehindTheLoadScreen presses C and checks that CheatItem is owned and CheatFlag is true. It then runs 1.5 seconds and asserts that Application.loadedLevelName is SecondLevel. Nothing looks at what the engine prints along the way, and nothing checks the inventory once the new level is up. Errors probably reach the console rather than throwing into the test, so the test stays green through them. I'll redirect Console.Out into a StringWriter for the key press and load. I restore it in a finally, so a failed assertion doesn't leave later tests writing into my buffer. After that I assert the log has no "Exception".

To check the item survives the load, I click the inventory area at (1830, 100), run one second, and expect DescribeScreen to contain "InventoryKey". That probably relies on the item now being named "Key" and not "Inventory_Key". It likely also relies on SecondLevel getting its own scene UUID, so it doesn't share FirstLevel's diagram state. Both are being fixed alongside this. The click coordinates and the exact screen text still need checking against the inventory UI.